When the Driver dialog refuses a name because it matches an existing (possibly retired) Driver, the dialog should stay open so the user can correct the name. The same holds for the other OK-style dialogs that validate before closing. Edits should not be lost to a refusal.

Today bnOK carries a designer-set DialogResult of OK. The click handler relies on setting DialogResult back to None after the duplicate-name message box to keep the form open. That depends on the button's fixed result being applied before the handler runs and never again afterwards, which is probably not guaranteed with this button control. The sibling dialogs use the same pattern: the check limits, the fault form's create-and-close, settings, reset-check and set-password. So I would rather not patch the None reset. I'll drop the fixed result from bnOK and have the handler set DialogResult to OK itself, only once _driver.Update() has run. The refusal path keeps its None-and-return. A side effect is that if Update throws, the dialog now stays open instead of closing with OK.

The other dialogs need the same treatment. In settings, the no-edits path must still close with OK, so the assignment goes after the dirty block. The comments that explain the None trick by pointing at the button's OK result become stale and should be removed. A desktop test should pin down the flow: a name that is refused leaves the dialog visible, a corrected name is then accepted and saved, and only one dialog was opened along the way.